The XML doc comments on BeamOutlineHelper, the helper that manages beam outlines, are written in Vietnamese. Contributors and tooling who read the API docs in English can't follow them. The summaries should be in clear English with the same meaning, and behaviour should stay the same.

BeamOutlineHelper's class summary says, in Vietnamese, that it is the outer outline of a beam, rebuilt from StirrupBeamEnvelope and linked both ways to its source object through the extension dictionary. The GetOwnerId summary says it returns the source object the outline belongs to. Everyone else reading this code works in English, so these comments are the odd ones out, and IntelliSense tooltips show them as they are. I'll translate each summary faithfully, keeping the cref to StirrupBeamEnvelope so the doc link still resolves. The longer class summary gets wrapped over two lines to keep line length reasonable.

Only comments change. OutlineKey, OwnerKey, LayerName and the method bodies stay untouched, so no test is needed beyond confirming the build still emits valid XML docs. Other files are being translated too, so the terminology should stay consistent, especially "source object" for the owner entity.